The view models that call the backend each repeat the same steps: check the HTTP status, read and deserialize the JSON body, then check the base response status, the base error message and the model-state errors before looking at the endpoint's own result. The email/password check during registration is one of them, and the password screens repeat it almost word for word. This is tedious to maintain and easy to get slightly wrong. I want one shared path for reading responses and surfacing errors, so each view model only handles its own result codes.

Right now, after posting the email and password, the method continues only when `response.IsSuccessStatusCode` is true. It reads the body as a string and deserializes it into `CheckApplicantEmailAndPasswordResponseModel` with Newtonsoft inside `Task.Run`. It shows `BaseErrorMessage` if the status is `Error` or that message is non-empty. Otherwise it shows the first model-state error if `ModelStateErrors` is not null. Only when the status is `Success` does it switch on `CheckEmailExistingStatus`. The verification-code, new-password and change-password view models do the same thing with different model types, so the whole preamble is duplicated.

The fix is to move the preamble into one generic reader that the view models call as `this.Read<T>(response)`. It reads and deserializes the body, shows whatever base or model-state error it finds, and returns the model only when the caller should act on it. Otherwise it returns null. Each view model keeps only its switch. I prefer this to a shared base class with an abstract "handle result" hook, because the switches differ in shape. One casts `PasswordChangeResult` from an int. One shows an alert on success. This one returns true for three separate statuses. A plain generic call that hands back the typed model keeps those differences where they already live.

The edge cases are the branches where the current code quietly does nothing, and the helper has to keep them quiet. A non-success HTTP status shows nothing today. A status that is neither `Error` nor `Success`, with no error message and no model-state errors, also falls through without a message. In both cases the helper should return null, so that whatever follows the block runs exactly as before. The model-state branch is fragile: if `ModelStateErrors` is an empty dictionary, `FirstOrDefault()` returns a default pair with a null `Value`, and calling `FirstOrDefault()` on that throws. Centralising this is a chance to guard it once. Another difference to settle: this file and two others pass a null title to `ShowErrorMessage`, while the change-password screen calls the one-argument form. The helper has to pick one behaviour, and I need to confirm both overloads show the same thing.

Once the reader exists, this file no longer needs `System.Linq`, `ApplicantApp.Services.ApiModels` or `Newtonsoft.Json`, so those usings go. The same trimming applies in the sibling view models. The switch body here stays as it is: the Turkish messages, the `AppResources.Warning` titles and the `dd.MM.yyyy` formatting of `AccountClosedDate`. I still need to check the other API-calling view models so none is left on the old pattern.

A test for the helper should feed it canned responses and pin down five things. A non-success status returns null and shows nothing. An `Error` status or a non-empty `BaseErrorMessage` returns null and shows that message once. Non-null model-state errors return null and show the first error, and an empty dictionary does not throw. An unknown status returns null silently. A clean `Success` returns the populated model. For this method, `DoesNotExist`, `EmailSubscription` and `UserHasNoEmailVerification` should still return true.